The page show/hide animation setup for the watch view uses throwaway local names for its animations and for the pop line's height: a1 through a6 and aH. They say nothing about what each animation drives, and the numbering does not follow the order the animations are registered in, so anyone adjusting the timing of the 900 ms show sequence has to read every lambda body to know which is which. Give these locals names that describe what each one animates. Behaviour, timings, easing and registration order must stay exactly as they are.

Right now the show branch builds several CardAnimation instances and passes each to AddPageCardAnimation. One fades the Casio menu mode in on watchView over the first 400 ms. One fades mWatchNameLabel and mShowGuideButton in over the same window. One fades mPopLine in from 100 to 700 ms. One grows mPopLine's ClippingRect from 10% to full height over the same window with Easing.CubicOut. One fades mBalloonView in from 500 to 900 ms. The hide branch has a single animation that runs from 1 to 0, caps every view in views and mPopPointer at that value using Math.Min, and is registered the same way. The locals are called a4, a3, a5, aH, a6, a2 and a1, and the numbers match neither the registration order nor anything else in the code. Only popPointerAnimation already has a name that describes it.

The problem is readability and nothing else. The comments give timing in milliseconds as fractions of PageShowAnimDuration, but to find out which variable is the balloon fade or the line growth you have to read the lambda. aH is the worst case: it is really the pop line's DisplayingHeight, and it appears in three places, the initial clip rectangle and both the start and end values of the growth animation.

I'm going to rename the variables in place, following the pattern popPointerAnimation already sets. The new names are casioMenuModeFadeInAnim, buttonFadeInAnim, popLineFadeInAnim, popLineHeight, popLineGrowthAnim, balloonFadeInAnim and thisFadeOutAnim. I considered inlining the constructors straight into AddPageCardAnimation so no names are needed at all. I'm not doing that, because the calls are long and multi-line, and popLineHeight has to remain a local since it is read more than once. I also considered pulling each animation out into its own helper method, but that spreads the fractional timing across methods and makes the sequence harder to read as one timeline, which is the thing a maintainer actually tunes.

The edge cases are all about not changing what runs. The order of AddPageCardAnimation calls must stay the same in case registration order affects how the animations are applied. The clip setup must keep using the height captured before the growth animation is built. The 0.1 factor, the 1.0 and 0.0 bounds on the hide animation, and the easing argument all stay as they are. All of these are locals inside one method, so nothing outside it refers to them. The project should still get a quick search for a1 through a6 in case a comment mentions them.

Nothing else needs to change. The comments around these values describe timing and behaviour, not variable names, and stay accurate. The Japanese comment above the line fade, 矢印の線の表示, still describes the block it sits over.

Because this is purely a rename, a test should pin down behaviour that must not move. On page show, the animations registered should have the same start and end fractions, from/to values and easing as before, in the same order. After a show completes, mPopLine's ClippingRect should be at full DisplayingHeight and the balloon fully opaque. On hide, no view's opacity should rise above its value before the hide began.